Review results don't load on machines running under a Turkish culture. The error type "BLIND_ERROR" is not recognised there, and since an unknown type throws, the whole read of the review XML fails. The type names should parse the same way whatever the current culture is.

The parser in Mercury.Review matches error type strings case-insensitively. It lowercases the value with ToLower() and switches on literals such as "information". ToLower() follows the current thread culture. Under tr-TR, an uppercase I becomes a dotless ı, so "BLIND_ERROR" turns into "blınd_error". That matches none of the cases and hits the throwing path. Because one bad RESULT aborts the whole read, a single such entry sinks the entire file.

The fix is to use ToLowerInvariant() at the point where the value is lowercased. That keeps the switch on lowercase literals as it is and makes it independent of culture. An ordinal case-insensitive comparison would also work, but it would mean restructuring the switch for no gain. Other ToLower/ToUpper calls in the parsing code probably deserve a look for the same issue.

The test sets the current thread culture to tr-TR and reads the existing ResultsXml fixture. It asserts that the third error, ReviewErrors[2], comes back as BLIND_ERROR, and it restores the original culture in a finally block.